Saving a VSS conversion that targets an HTTPS collection URL loses the scheme. The server name, port and collection path are kept, but the protocol is not, so reopening or running the conversion points at the wrong scheme. Also, reading the converter settings or user mappings before any build has run returns nothing. Both should reflect the current form fields.

When DestinationTFSCollectionURL is set, the project document builder parses it into a Uri. It writes DnsSafeHost, Port and PathAndQuery into the name, port and collection attributes of SourceControlConverter/Settings/TeamFoundationServer, but it never writes the protocol attribute. Whatever protocol value the template holds stays in place, so a URL such as https with port 8443 is probably saved and reloaded with the wrong scheme. The fix is to also set the @protocol attribute from URL.Scheme, next to the other three. I need to check that the template document actually has a protocol attribute on that node, because SelectSingleNode returns null if it does not.

The getters for the converter settings and user-mappings XML return a node's XML from ProjectXMLDocument only if it already exists. That makes the result depend on whether something else built the document first. Calling BuildProjectXMLDocumentFile at the top of each getter makes them reflect the current fields every time, at the cost of rebuilding on every read. A test should save a conversion with an https URL and a non-default port, reopen it, and assert the full URL text round-trips, including the scheme.